The resident invoice tax total report still looks up customer residents and invoice detail lines with lookup options that the customer-entity and inventory-detail lists apparently no longer provide under those names. The report should find residents and details for each invoice the same way the other invoice reports now do. It should keep preferring nonzero-cost detail lines, and still fall back to all of an invoice's lines, so every invoice still appears.

When this report moves to the next invoice, it loads that invoice's residents with CustomerEntityList.DBFindEnum.ByInvoiceID. It then loads detail lines with InventoryDetailList.DBFindEnum.ByInvoiceIDCostNotZero, and falls back to ByInvoiceID when the first load returns fewer than one row. The neighbouring invoice reports are moving to a shared set of names: CustomerEntityList.DBFindEnum.ByTransactionID for residents, InventoryDetailList.DBFindEnum.ResidentSaleDetailsByTransactionID for the preferred detail set, and InventoryDetailList.DBFindEnum.ByTransactionID for every line of a transaction. This report probably has to follow or it stops matching the lists. The key passed stays _Invoice.TransactionID.

I am only swapping the enum members, so the enumerator handling and the Count < 1 fallback do not change. What I can't assume is that ResidentSaleDetailsByTransactionID filters out zero-cost lines the way ByInvoiceIDCostNotZero did. The comment above the lookup promises that, so I need to check the query behind that member and reword the comment if it differs. A test should run an invoice that has only zero-cost lines, which must still print through the fallback, and one mixed invoice, checking which lines appear and that the resident is found.